The JSON-to-XPLM response mapping breaks in three common cases. First, a JSON path whose property name has a character other than a word character, such as `{first-name}`, is rejected as invalid. Second, when a response definition iterates an array (`[*]`) that is missing or null in the response, it produces a phantom item instead of an empty collection. Third, decimal numbers inside flattened objects or arrays are dropped. Real web responses hit all three, so these paths should map correctly, with missing arrays giving zero items.

`ValidateJSONPath` accepts property segments only when they match `\{\w+\}`, so any key containing a dash, dot or space fails validation, even though the path parser probably handles it fine. I want to allow any run of characters other than braces inside `{}`. I won't list extra allowed characters one by one, because keys in real responses are arbitrary. Excluding `{` and `}` keeps the segment boundaries unambiguous, so a malformed path like `{items` still fails.

In both places where an array path is explored, the root-array branch and the nested `exploredArrayJsonPath` branch, `GetValue` seems to return a single null entry when the path doesn't resolve to an array. The loop then builds one empty document from that entry. I'll treat the case where `foundObjects` holds exactly one element and that element is null as "no items", and clear the list. Doing the check at the call sites avoids changing `GetValue`'s contract for scalar lookups, where a null result is probably meaningful. A real array containing a single null would also collapse to empty. I accept that edge case.

The flattening switches handle Int32, Int64, Double and Boolean but not Decimal, and the deserializer probably yields decimals for values like 9.99. I'll add Decimal to both the object and the array branch. Tests should pin down three things: a dashed key (`{first-name}`) resolves, `{none}[*]{name}` gives a count of 0, and a nested decimal amount comes through as 9.99m.